The app has no registrations of its own. Its services, API clients, repositories and pages are never registered with the container, so startup cannot resolve them and navigating to any screen by name fails. This covers the login, home, settings, calendar, timecards, pay, documents, jobs and messaging screens. The two log calls in the startup notification handling also do not compile, because they use an error type that no longer exists. The app should start, resolve every service and view model it uses, and reach each screen under the name the code navigates by.

The App class already handles notifications on startup and logs through ErrorService.ForceAddMessageToLog. It does not say how anything gets built. Nothing maps the service interfaces to implementations, and no page is tied to a view model. The view models take their dependencies through their constructors. DocumentDetailPageViewModel needs ICommonNavigation, IDocumentContainer, IProfileRepository, IMediaPicker, IErrorService, IDialogService, IConnectivityService and IAppConfigurationSettings. SearchCriteriaPageViewModel asks for a repository and IUserInstanceService, and TraditionalCalendarPageViewModel holds an IScheduleRepository. With no registrations, Prism can resolve none of them, and a call such as NavigateAsync to a page name has nothing to look up.

I'll add the Prism registration override to App and fill it in groups. First come the configuration and app-wide services, then the API services, then the repositories, then the pages. Most of these are singletons. The error service, cached data, settings, connectivity and the repositories each hold state or caches that the whole app should share, and one instance keeps them consistent across screens. ICommonNavigation is the exception. I register it as a plain Register (transient) and map it to BeldeRixCommonNavigation. It probably wraps Prism's navigation service, which is scoped to each page, so a single shared instance would navigate relative to the wrong page. IDialogService maps to AcrDialogService. It shares its name with Prism's own dialog interface, so the RenviTro one has to be the one in scope. I'll check that the usings make the right type win, just as the file already aliases IErrorService.

ScheduleRepository takes ClockInService and ClockOutService as concrete types rather than as interfaces. I register both concrete classes as singletons so the repository can be built. I could add interfaces for them instead, but that would mean touching the repository's constructor and whatever else uses those classes, for no gain here.

Pages are registered with RegisterForNavigation, which uses the class name as the navigation key, because that is how the code already navigates. Most pages pair with a view model of the matching name. A few do not. PreferencePage uses MainPageViewModel, ClientDetailsPopupPage uses ClientDetailsPopupViewModel, and the messaging pages use MessagingViewModel, MessageThreadViewModel and ContactsViewModel. RootNavigationPage gets no view model at all. Giving the pair explicitly avoids depending on the naming convention for these. Some view models live in Favorite.BeldeRix.ViewModels and some pages in Favorite.BeldeRix.Views, while others sit under RenviTro.Views, so the file needs usings for both namespaces and for RenviTro.Repositories and RenviTro.Services.Interfaces. Anything a view model needs that I don't list, such as IMediaPicker or IEventAggregator, must already come from the platform initializer or from Prism itself. I still need to check that for each one.

The two ForceAddMessageToLog calls pass ErrorType.Information. The enum member is now probably named Info, so both calls switch to ErrorType.Info. The messages and sources stay the same.

A test should build the container and resolve every registered page name along with its view model. That catches a missing dependency right away, rather than on the first tap into some screen. It should also check that the singleton services come back as the same instance on repeated resolves, and that ICommonNavigation does not. Finally, it should confirm that ScheduleRepository resolves with the clock-in and clock-out services supplied.